The best-time record for a level is wrong: finishing a level more slowly can replace the stored best time, and the record does not hold a number that later runs can be checked against. Only a faster run should replace a level's record.

Today, at the end of a level, `record` is parsed from the "Records" + level save, and the code replaces the record when `record == 0 || record < time`. That test favours a larger value. It also looks only at `time`, not the hours, minutes and seconds. This block writes only "RecordsText" + level and never the numeric key, so `record` probably stays 0 and every finish overwrites the record. I fold the whole run into one number: `((hour * 60 + min) * 60 + second) / Time.deltaTime + time`, which counts physics steps, so fewer steps means a faster run. I store that number under "Records" + level and keep writing the display text next to it. Comparing the formatted `currentTime` strings would also work, but it depends on the format. A single numeric count is more reliable.

A first finish still saves, because `record == 0` is true. Equal times do not replace the record. Where the path fades out and `ADPathExisted` is cleared, I also reset `ADCDCount` so that state does not carry over. A test should finish a level, then finish it again more slowly, and check that "RecordsText1" still holds the first time.